The dialogue enums carry duplicate alias names: Speak for Show, Shout for Big, Instant for Cut. So dialogue rows, cutscene code and tests spell the same thing two ways. I want one name each, with rows written as Show.

The overworld tests also have two weak spots. One parsing test depends on the contents of a real NPC dialogue file, so it breaks whenever that file is rewritten. The fishing test only checks a private weighted pick through reflection.

Fishing should be covered the way a player meets it: walk to a rod spot, cast, hook, reel in, and find the fish in the bag and the save records.

The `Dialogue` enums currently declare `Speak = Show`, `Shout = Big` and `Instant = Cut`. Callers pick whichever spelling they like: the cinematic camera checks `Instant`, the post-tournament cutscene uses `Shout`, and `SerialisedDialogue` branches on `Speak`. I am dropping the aliases so each value has one name, and renaming those callers to `Cut`, `Big` and `Show`.

Once `Speak` is gone, `Enum.Parse<Dialogue.MethodName>` rejects any row that starts with "Speak". In these tests, that means the combining-rows test and the blank-row assertion have to use "Show". The blank-row case should still throw an `ArgumentException`, because an empty method name fails to parse either way.

The first dialogue test loads PimplesTheClown's file from the desert resources through `OverworldNpcManager.GetDialogueFileSuffixForNpc`. What it really checks is how rows become instructions, so tying it to a shipped file means any rewording of that NPC, or the file's move to "Show", can break it for unrelated reasons. I'll give it its own four rows instead, and keep the same assertions about what the actions and conditions do. The rows are a Show with a `Scene-Hot Air Balloon` option, a `SkipIf` on `HasDefeated-0`, and two Shows, the last giving `GiveCoins-10`. The assertions keep the method sequence Show, SkipIf, Show, Show. The name loses its reference to an NPC file.

The fishing test calls the private `RollForFish` through reflection, with a seeded `Random`, and checks the weighting and `currentFish`. That couples the test to a private method name and says nothing about whether a catch actually lands anywhere. I'd rather drive the whole rod flow:
- boot "Fishing Beach" and give the rod as `SpecialItem(1)`;
- put an overworld duck into the spot's trigger and wait for `overheadIcon`;
- press Return and wait for `manager.fishing`.

I'll keep the weighting in play by giving type 4 a weight of 0 and type 2 a weight of 1, so only fish 2 can come out. The spot sits at (3,0,2) with a `fishingPositionOffset` of (0,0,-1), so the duck's rigidbody should end at (3,0,1).

The timing edges need care. The test waits for the `Bite` state and presses Return, then checks that `fighting` starts within a few frames. It then taps every 10 frames, capped at 40 taps, until the fight ends. The fish should not be in the inventory the moment the fight ends, only after the catch plays out. Afterwards the test should pin down all of the following:
- exactly one `Fish(2, 1)` is in the bag;
- `fishCaught` and `fishingIds` are both {2};
- `caughtBlighter` is set;
- `canFish` comes back.

Building this needs a realistic duck, with body, `NavMeshAgent`, movement and `OverworldMainDuck` on one object tagged Player, and its avatar a child. It also needs a main camera and a `WorldCamera`. I'll put that in an `OverworldDuck` helper. `OverworldMainDuck` is disabled there, since spawn placement belongs to the area loader.

The Item Gained popup setup already lives inline in the sunflower test. The fishing test needs it too, with a Blighter item, so I'll move that setup into an `ItemGainedPrefabs(params items)` helper and have the sunflower test call it with Wood and the crane.

Alongside this, `Dialogue`'s option handling currently invokes `actions[selectedOptionIndex]` directly and relies on `ProcessOptionNavigation` to advance the step. I'm changing it to call `script.GetAction(selectedOptionIndex)?.Invoke()`, return if the action ended the dialogue, and advance `currentStep` right there. An option with no action then just moves on instead of failing. The comment will be updated to match.